The commerce flow tests in the security test suite reach into the screenshot tool's own commerce code: its release commercial client and its protected state store. Those types belong to the screenshot tool, not to the shared security and entitlement stack these tests exist to exercise, so the suite is tied to one product's client and breaks whenever that product's commerce layer changes. The commerce flow tests should cover only the shared licensing and entitlement pieces against the stub server, with no dependency on the screenshot tool's commerce types.

Right now the test class imports `LandeNo.Screenshot.Commerce` and aliases `LandeNo.Screenshot.Commerce.Release.PublicCommercialClient` as `ScreenshotCommercialClient`. Two facts depend on this. `Screenshot_purchase_gets_its_market_price_and_an_unpaid_order` builds that client with a `ProtectedPublicCommercialStateStore` and the CN market, then checks the order price, its unpaid status, the claim error code and the trial result. `Protected_state_from_another_protector_loads_as_nothing` round-trips a `PublicCommercialState` through the same store. Neither one tests anything in `LandeNo.Security.Contracts` or `LandeNo.Security.Entitlements`. They test the screenshot tool's client, and they happen to live here.

The screenshot tool's commerce wiring is changing at the same time. Its startup now recovers when a lab file is refused, and its editor only honours paid access from a session where `IsProduction` is true. Keeping a security test that pins the screenshot client's release behaviour would couple this suite to that product's decisions. I could rewrite the two tests against the new shape, but the better step is to take them out of this class and both screenshot usings with them. The remaining tests use `Commercial()`, the stub server fixture and the shared entitlement provider, so the file stands on its own.

The main edge case is the shared setup. `_root`, `_protector` and `_keys` are still used by the tests that remain, and `Dispose` still deletes `_root`, so those fields stay. I still need to look at whether the test project keeps a reference to the screenshot commerce assembly for some other file. I also need to decide whether the purchase and protected-store behaviour deserve tests in the screenshot tool's own test project, so that the coverage moves with the code instead of disappearing.

To check it, the suite has to build with no screenshot commerce namespace imported anywhere in this file. The licensing refusal test and the service-unavailable trial test should keep passing against the stub server unchanged, with the same `ActivationResultCode.ServiceUnavailable` and `EntitlementLifecycleState.NotInitialized` expectations.